The settings-restore code that preselects the saved client version and RAM entries in their combo boxes wraps the item value in redundant parentheses. This is a readability nit. The comparisons should read plainly, and what gets selected must stay exactly as it is.

When the form loads, the code loops over cb_modoVersion.Items and cb_RAM.Items as MyComboBoxItem. It compares Properties.Settings.Default.client_version or client_ram with itm.GetValue(). On a match it sets SelectedIndex to i and breaks. Both comparisons put the method call inside an extra pair of parentheses. Those parentheses do nothing, because a method call already binds tighter than ==. They only add noise, and they suggest a cast or grouping that isn't there.

I'll drop the parentheses in both places and leave the rest of each loop alone. That includes the == operator, so whatever comparison the setting's type and GetValue()'s return type resolve to stays the same. Changing it to Equals or adding a string comparison would change behavior, which is out of scope. Nothing else needs to change. The build should compile to the same comparison. A quick check that a saved version and RAM value still preselect the matching entries is enough.